The shop's tests only cover the happy path, and several failure cases can leave it stuck. A page of books that fails once should be asked for again when the user scrolls. Leaving home while its books fail to load should not stop them from showing when home is opened again. Lookups of store IDs the back end does not know should still answer. Start-up should finish even if a book is looked up during it. A purchased list that cannot be read should still let its screen show. Search should require every word, "&" included. These cases need tests so regressions are caught.

The shop tests run the app against a small relay, SmallPages, that sits in front of the real server. For listing requests it strips any items parameter, forces items=2 so pages stay small, and records each rewritten path in Pages. Every request is forwarded to the server, so a test has no way to make the back end fail, and none of the retry or recovery paths get exercised. The existing search test types "zebra", which only shows the no-results message for a word nothing contains.

The first thing I need is a way to make chosen requests fail. I'll give the relay a public Failing string, marked volatile because the test thread sets it while the listener thread reads it. After the listing rewrite, the handler reads Failing once into a local. If it is non-null and the path contains it, the handler answers 503, closes the response and returns before forwarding. Matching on a substring of the path is enough for these tests: "category=popular" catches every popular page, and "products?page=2&category=popular" catches just the second one. Because the check runs after Pages.Add, a failed listing request is still recorded. That lets a test wait until the request has actually been made before it lets requests through again. I prefer this to a fixed sleep, which would either be slow or race.

With that in place, the paging test can fail page 2 of the popular list, scroll to the end, and wait up to 10 seconds for a page-2 request to appear in Pages. Then it clears Failing and scrolls again, expecting "Moon Song". This pins down that a failed next page does not leave the scroller believing it has nothing more to load. The home test boots with popular failing and notes how many pages were already requested. It opens Home from the side menu and waits for a fresh page-1 popular request. After a tenth of a second it clicks MyBooksButton, so the user has left before home shows. Then it clears the failure, opens Home again, and expects "Lion's Big Day". Skipping the earlier requests matters; otherwise the request made at boot would satisfy the wait at once.

Three tests need no relay; two drive AmazonRDSManager directly. One queues a lookup of "lost_kite" through AddToProductIDRequestQueue just after booting Main, as a purchase arriving at start would. It then waits up to 30 seconds for IsInitialised and checks that GetBookTitleFromCachedReferences gives "The Lost Kite". Another asks for a withdrawn book, a withdrawn collection, and book 999 of animals_collection_1. Each must call its callback once and leave the manager IsReady, so an unknown ID cannot leave the manager stuck. The third activates the PurchasedBooksScreen and loads a file:// URL for purchased.json under DataPath. It expects the ready callback within 5 seconds. I still need to check what that file holds in the test data so the test really covers an unreadable list.

For search, I'll type "friends & fox" in place of "zebra". Each word may appear somewhere, but no book or collection has all of them, so the no-results message must show and the title list must be empty. That pins both that every word is required and that "&" is treated as a word. If "&" were not encoded it would probably split the query string.

The production fixes these tests exercise live in other files, and I need to look at each before relying on it. The tests name IsInitialised, IsReady, the app-store ID lookups and PurchasedBooksScreen.LoadData, so those signatures must match. The timeouts stay generous, and every wait but the tenth of a second before the click uses Until with a readable description so a failure says what never happened.